The EWF image library can't be built without its L01 logical-evidence support. The image file class always depends on the L01 namespace, the logical facade and the ltree section. So a build that only needs plain physical images still has to carry all of the L01 code. L01 support should be opt-in at compile time. With the switch (an `L01` conditional compilation symbol) defined, behaviour stays as it is today. Without it, the library still compiles and works for ordinary images, with no L01 types referenced anywhere in the core image file.

Today `EWFImageFile` pulls L01 in at several points. It exposes a `Logical` property of type `L01LogicalFacade`. The constructor builds that facade whenever the after-data sections contain an `EWFLtreeSection`, using the volume section's `BytesPerSector`. An internal `Ltree` property looks the ltree section up. The code that builds after-data sections appends an ltree section when `type == EWFType.L01`. The close path calls `Logical?.Dispose()` before the after-data sections are reordered and written. Each of these needs `EWFLib.L01` or `EWFLib.L01.Sections`, so there is no way to drop that code from a build.

I'll guard each of these spots, plus the two `using` directives, with an `L01` preprocessor symbol. I could put a small interface in front of the logical facade and inject it instead. But that would change the public shape of `Logical` and add plumbing for what is really a build-configuration concern. Conditional compilation keeps the API identical when the symbol is defined and simply removes it otherwise.

The edge cases are in builds without the symbol. An image created with type `EWFType.L01` will get no ltree section. Reading an existing L01 image will not build a facade, so any ltree section is left alone rather than interpreted. I still need to check how the section parser maps `SectionType.Ltree` when the L01 section classes are excluded. I also need to check whether `EWFType.L01` itself should stay available, and whether other files reference `Logical` or `Ltree` unguarded. The project file needs the symbol defined for the full configuration, and the L01 sources need excluding or guarding in the same way.

Separately, the media-size division in the volume-section update divides `__Segments.MediaSize` by `BytesPerSectorInVolumeDataSection`. That property's type probably doesn't combine cleanly with `MediaSize` in unsigned arithmetic. I'll cast the divisor to `ulong` so the division happens in unsigned 64-bit before the result goes to `long`. The comment's example, 1,048,576 bytes at 512 bytes per sector giving 2048, should still hold. Tests should cover several things:
- Both configurations compile.
- With `L01`, an L01 image round-trips with a non-null `Logical` and an ltree section.
- A plain image has `Logical` null.
- Without `L01`, plain images write and read as before.
- The sector count written to the volume section matches media size divided by bytes per sector.